On Mono, choosing Exit from the menu and answering Yes asks the exit question a second time, and answering No there cancels the close. A confirmed exit should ask only once and then actually end the program, whether it starts from the menu or the window's close button.

Today ESCI_DA_MOVEBOT shows the Yes/No box and on Yes calls Application.Exit. Form1_Closing also runs ESCI_DA_MOVEBOT, so a menu exit asks once, and Mono's Application.Exit then raises Closing, which asks again. A No on that second box sets e.Cancel and the program stays open. I'll add a form-level boolean that is set just before Application.Exit. Closing skips the routine when it is set, and it still disposes NotifyIcon1. The same flag covers the close-button path: Closing asks, Yes sets the flag, and the nested Closing raised by Application.Exit passes through. Answering No leaves the flag false, so later attempts still ask. I'll also move CONTROLLA_AGGIORNAMENTI_SOFTWARE into a BeginInvoke so the update check runs after Load finishes instead of inside it.

The test should press MP_Azioni_Esci and answer Yes first, then No for any later box. It should wait for the form to be disposed and assert that exactly one box was answered. For that, Answerer must accept a sequence of results, repeating the last one. Other tests that expected a hidden form after opening a link now need a look, because those handlers minimize or close instead of hiding.